Several methods across the library and client declare a local set to null, assign it on a later line, and then just return it. There is also an `Assembly` variable named `ass`. This noise makes simple factory and getter code harder to read. Tidy it up without changing behaviour.

In the base class, the version property reads the assembly of the concrete subclass into a local called `ass`. I want a plain name there, `assembly`. `GetQualityStatistic` declares `stats` as null, assigns a new `QualityStatistics` built from `this.Name` and the two images, and returns it. The same pattern shows up in other places: the reflection-based `GetInstance` factories for `Compression` and `Implementation`, `ConvertImageToGrayScale`, and the form's image loading and difference helpers. None of these temporaries is read between assignment and return.

The fix is to return the constructed value directly, or to declare the variable at first use. I'll keep the `constructorInfo` local in the factories, since it makes the reflection step readable. In `ConvertImageToGrayScale`, `srcBmp.Dispose()` still has to run before the return. `GetQualityStatistic` stays virtual with the same signature, so overrides are unaffected. There is no behaviour change to pin down in a test. Existing quality-statistics and instance-creation paths should still pass unchanged.